Several test fixtures build the same scene objects by hand. Each one creates the GameManager with its character database, the DataManager, and an EventSystem with the game's input module, and some also define their own selected-object name helper. Any change to how these objects are set up has to be made in every copy. The wanted outcome is one shared way to build them, so the fixtures stay in step.

Today this fixture's BuildManagers creates an inactive "Game Manager" object, adds GameManager, and loads CharacterDatabase from Resources. It then creates an inactive "Data Manager" with DataManager and activates both, game first. BuildGameMode builds an inactive "EventSystem" with EventSystem and UniversalInputModule. The fixture also has a private static Selected property that reads EventSystem.current's selected object name. Other fixtures repeat these same lines. I want to move them into the shared abstract World base as protected static helpers. Those are GameAndDataManagers(out data), InactiveEventSystem() and a protected Selected.

Here I call the helpers and delete the local copy of Selected. Once the EventSystem type is no longer named in this file, its using goes too. The order matters. The helper must return the game manager with the database assigned, and both objects must still be activated, so Awake ordering stays as before. I still need to check that the shared On helper activates game before data. The event system must stay inactive, because the calling code presumably activates it later. The existing job tests should pass unchanged and pin this down.